The add-plate view in the Scantlings plugin no longer compiles against the current coordinate-picker messages. The shared picker enums have renamed members, and the view still uses the old names for grid and object picking. Picking must keep working as before. Focusing the width editor turns grid picking on, and losing focus turns it off. A picked coordinate fills the plate width expression and then switches picking off. Unloading the view switches both grid and object picking off. The plugin has to build again without changing what users see.

Today the view drives picking by publishing CoordinatePickerModeChanged through the event aggregator. EnableCoordinatePicker subscribes, publishes the requested mode, and hooks AddPlateView_Unloaded. Its object mode defaults to ObjectPickerMode.None. On unload, the view publishes GridPickerMode.Off with ObjectPickerMode.None and unsubscribes. The message handler reacts in two ways. When another sender publishes Off, the view unsubscribes and drops its Unloaded handler. When it receives CoordinateSelected, it writes message.Selected into AddPlate.Width.Expression and calls EnableCoordinatePicker(Off). The two focus handlers pass On and Off.

The shared messages have moved to new member names, so every one of these references breaks. Off and None both become Disabled, on the grid side and the object side. The "a coordinate was picked" state becomes CoordinatesOnly. For turning picking on, the closest member is EnabledYZ. I map each old name to its counterpart and leave the logic alone. The new SetValueView, which uses Disabled for both enums when it unloads, is a useful check that these are the intended "off" values. The mapping from On to EnabledYZ is an inference, though: I should confirm in the enum's definition that it is the plane the grid picking needs for a plate width. CoordinatesOnly also needs a look to be sure it is the mode a picker publishes when it carries a Selected value.

I could wrap the old names in local aliases or add a translation layer. That would hide the vocabulary the rest of the plugin is adopting at the same time. Other view models here are moving to the renamed APIs directly, for example AddNodeMode.Off and RaisePropertyChanged. Using the new names keeps this view consistent with them. The stale "publishing Off" comment should be brought in line with the new name.

A test should pin down the published messages. Focus should publish EnabledYZ, and lost focus should publish Disabled. Unload should publish Disabled for both grid and object mode. A CoordinatesOnly message from another sender should set the width expression and then publish Disabled. A Disabled message from another sender should make the view stop listening and remove its unload handler. Messages whose sender is the view itself should stay ignored, as they are now.